The daily fiscal report parsing in the EJ viewer is hard to follow because its names say the wrong thing. The flag called foundNarasta actually means "inside the totals rows", foundZaokraglenia means "inside a NARASTA section", bloc1 means "skip until the fiscal logo", and the same name sp is used both for an accumulator label and for a prefix filter. Generic names like txt, ar and strArrays add to the confusion. Please give these clear, accurate names so the totals logic can be reviewed safely. The viewer's output must not change at all.

The daily report method finds "RAPORT FISKALNY DOBOWY" and walks the rows after it. Several local names describe something other than what they hold. foundZaokraglenia is set when a row contains "       NARASTA". It blocks summing until a "^" separator row clears it, and it is only cleared when the accumulator already has entries. foundNarasta has nothing to do with NARASTA. It becomes true once a row starting with "SP.", "KW." or "SUMA" is summed, which lets the following rows be summed as well. A row whose last word is PLN or EUR makes it false again. Read literally, the two names seem swapped, and that is the main problem a reader runs into.

I plan to rename them to inNarasta and inTotals, because each one is a "currently inside this region" state and not a one-time discovery. bloc1 is set on a POZYCJI row and cleared on the fiscal logo row, and in between the else-if branch is skipped. skipToLogo says exactly that. In the fiscal logo branch, ar becomes words, since it is just the trimmed row split on spaces and its last element is the register id. In the NIP method, txt becomes nip, because it is printed after "NIP ".

sp is the awkward one. Inside the summing branch it is the accumulator key. By default that key is the row minus its last word. When the second-to-last word is a currency, the key becomes the first word plus that currency. label fits this. In PrintBlock the parameter with the same name is a prefix used with StartsWith, and an empty string matches every key, so it becomes prefix. Inside the SUMA branch, strArrays is the key split on spaces, so it becomes labelParts. The comment that names that array has to be updated with it, so it doesn't point at a name that no longer exists. I considered lighter options, such as adding comments next to the old names or only renaming the swapped pair. But leaving sp to mean two things in one file keeps the confusion, and comments on a misleading name still leave every use site misleading. Renaming throughout the method is cheap and local.

This is strictly a rename. No condition, comparison, literal or control flow changes. That includes the separator reset rule, the check for a space in the trimmed row, the float-versus-int branching on a dot, the invariant-culture parse and the PLN/EUR checks. Everything these names cover is local or a private parameter, so no callers outside the file should be affected. I'll still rebuild to confirm that none of these names collide with fields in the class.

The same pass covers similar names elsewhere in the viewer. In the receipt hash code, textBox1Bytes, r, m, txt, rez and newLogo become textBytes, receiptRegex, match, line, ids and markedLine. In the SD card file verification, ret, path (which holds an SdFileInfo, not a path), b and curLength become checksum, file, data and textLength. The SD tree label mySD becomes sdLabel. None of these are meant to change behavior either.

Because nothing should change observably, the useful test is a regression check on output. Run the daily report on a sample file that has SP., KW. and SUMA rows with PLN and EUR amounts, a NARASTA section followed by a "^" separator, a POZYCJI block and the fiscal logo footer. Then check that the printed text is identical before and after. The check should cover which rows are summed, the totals, the split of SUMA labels into word and currency, and the NIP line. A receipt file's computed SHA1 and its register ids should also stay the same.